The file-helper class has a misspelled public method, `ReadBynary`, which anyone reading binary files has to call by that wrong name. It also has write helpers whose stream variable is named `LoggingStream` even though it just writes a document file. Please rename the reader to `ReadBinary` and tidy the local naming so the helpers read clearly. Behavior must stay exactly the same.

Both write helpers open a `FileStream` with `FileMode.Create` and `FileAccess.Write` on `GetPathForDocumentsFile(a_szFileName)`. One wraps it in a `StreamWriter` and calls `WriteLine`; the other wraps it in a `BinaryWriter` and calls `Write`. Each closes the writer and then the stream inside a try/catch. The local is called `LoggingStream`, which suggests a log file. That is misleading, so I rename it to `fileStream`, the name the read helpers already use. The binary reader is spelled `ReadBynary`. I correct it to `ReadBinary`. Inside it, `szResult` is declared null and then assigned on the next line, so I fold that into a single initialization from `reader.ReadString()`.

I am keeping this purely to naming. I am not restructuring the close calls or the error handling, because this pass should not change what the helpers do. The rename of `ReadBynary` is the only part that reaches outside this file. It is public and static, so every caller probably needs updating, and I still need to search the project for call sites; the compiler will flag any I miss. This fits the other typo and naming fixes going in alongside it, such as `GetContentsBundleUrl`. A useful test writes a string through the binary writer, reads it back through `ReadBinary`, and checks that the round trip still returns the same value.